Merging JSON with DeepImpose crashes when the target holds a nested object at a key but the source holds a plain value there, because the cast throws. The source value should simply replace the object, as it does for any other key. Merges with mismatched shapes should succeed.

Today DeepImpose checks only whether the target token at a key is a JObject. If it is, it recurses with a hard cast of the source value to JObject. When the source has a string, number, array or null at that key, that cast throws, and the doc comment even records this. The intended rule is already stated: nested objects merge key by key and anything else replaces what the target holds. So the fix is to recurse only when both sides are objects and otherwise assign. I considered skipping the key or coercing the value, but replacing keeps the rule the same for every non-object case.

The sibling merge in the other file has the same shape problems. Its `as` cast passes null into recursion, its array branch has the same mismatch, and DeepImposeArray loops to to.Count while indexing from, so it fails on a shorter source. Those need matching guards. The shorter-count bound probably means extra target items stay as they are. The writer there also needs null checks before the array and dictionary paths. Tests should cover three cases: an object in the target replaced by a scalar, nested objects on both sides still merged recursively, and a source array shorter than the target array.